In SetupMonitors, the thermal-throttling and power-limit-throttling monitors are looked up by bare numeric IDs (3u and 22u) that explain nothing and can silently drift if the ID scheme changes. The lookups should use the project's named monitor identifiers so their meaning is clear and stays correct.

Right now SetupMonitors calls _monitorManager.GetMonitorById with 3u.ToString() for tempMonitor and 22u.ToString() for powerLimitMonitor. Nothing at the call site says that 3 means thermal throttling or that 22 means power-limit throttling. If the IDs were ever renumbered, this code would keep compiling and would quietly bind the wrong monitors. MonitorIdHelper probably already defines ThermalThrottling and PowerLimitThrottling, so I'll use those and keep the .ToString() call. I'm not adding new constants here. Before relying on them I still need to confirm that those members exist and hold exactly 3 and 22, and what type they are.

There is one thing to watch. If MonitorIdHelper is an enum rather than uint constants, ToString() returns the member name instead of the number, and the lookup breaks. I need to check that. The rest of the method stays as it is, including the frequency gauge logic. A test should assert that SetupMonitors resolves the same two monitors as the numeric strings "3" and "22" did.